The scene builder wires each enemy's and each boss's hit effects by hand. The four effect fields get the same two prefabs in the same pattern in both places, so an edit to one can easily miss the other. The summary on the shared stage setup also no longer matches what that setup builds, and the area that clears enemy shots has nothing explaining it. I want enemies and bosses to share one definition of their hit effects, with accurate notes on the stage setup, and no change to what any scene contains.

Right now the enemy builder adds the component, sets its "bullet", and then assigns effect00 through effect03. The pattern is effect0, effect1, effect0, effect1. The boss builder repeats exactly those four assignments after setting "bullet00" and "wave00". Both builders expect the same field names on their components, and the values are identical, so this is plain duplication. I'll move the four assignments into one small static helper that takes the Component and call it from both builders. Each builder still sets its own bullet field, and the boss builder its wave field, because those really do differ. I considered making the enemy builder reuse the boss path, or the reverse, but they add different component types and set different fields, so one shared helper for the common part is the cleaner split. I'll give the helper a summary saying which effect slot is for a shot hit, which two are for a slash, and which is for the kill. I still need to check that against how the enemy and boss classes actually use these fields.

The summary on Play lists "states" and "score". That probably no longer matches the body, which builds the camera, effects, player, start pop, the delete area and more. I'll rewrite it to name what it actually sets up. I'll also put a comment on the Delete_Area block. Before I write that the Bigban trigger destroys Enemy_Bullet-tagged objects and that the area expires after five seconds, I need to confirm both in Bigban.

Behaviour should stay the same. A test should check that both a normal enemy and a boss end up with effect0 in effect00 and effect02, and effect1 in effect01 and effect03.